The MFT parser, and similar spots in the serial-port handling and the PAT400 date conversion, copy a value into a temporary variable only to use or return it right away. That is needless clutter. These spots should be tidied so the code reads directly, with no change in behaviour.

In the MFT parser, the incoming `result` string is copied into `sResult`, declared with the `String` alias while neighbouring code uses `string`, and only then split on '\n' into `saAnswer`. Further down, once a non-empty `key` is found, a `KeyValuePair<string, string>` is built into `retVal` and returned on the next line. Neither temporary adds meaning. The serial-port handler copies `answer` into `sResult` before splitting it the same way, and the PAT400 Unix-timestamp conversion stores a new `DateTime` in `dtnew` only to return it.

I'll split `result` and `answer` directly and return the constructed values inline. Strings are immutable, so dropping the alias copy cannot change behaviour. The null check ahead of the split and the null-key path stay as they are. I'm limiting this to inlining and leaving the surrounding logic untouched. The existing parser tests covering header splitting, key/value rows and timestamp conversion should still pass unchanged. That is all a test needs to confirm.